When a vehicle is picked from vehicle select after entering endless mode, the truck is not placed at the endless start position. It should be moved there first, so the chosen body and bags spawn in the right spot. The vehicle select panel should also close.

EndlessLoader sets the isEndless flags on ReloadLevelPT1 and Drive, shows the fog background, turns on scene fog, starts the landscape generator and hides vehicle select. Its static MoveVehicle puts the player at (0, 40, 0), upright. The new vehicle spawner places the chosen body on the truck, drops the "Bags" prefab at the truck's position plus BagOffset, and stores that point in bagPosition for later reloads. To do this in the right place it has to know whether the game is endless, so it can call MoveVehicle first.

I am following the pattern already used here: a static isEndless on SpawnVehicles, set next to the other two flags. I am not having the spawner ask EndlessLoader for the mode. bagPosition depends on when the move happens, so a check should confirm that in endless mode the truck is at (0, 40, 0) before bagPosition is taken. PanelDisable in CanvasDisable also needs to deactivate VSelectPanel. Because the flags are static, I should probably check where they get cleared on a return to normal mode.